On a freshly registered device, asking for the groups as a list response returns an empty list, because the device has not stored any groups yet. Pages that depend on groups then have nothing to show. When the device holds no groups, they should be fetched from the server and kept on the device.

Right now GetGroups<T> wraps the local GetGroups() in a DataResponseList and reports Success even when the list is null or empty. On a new device nothing has filled the local groups yet, so callers receive an empty success. When the local list is null or has no entries, I will call _serverAccess.GetGroups<T>(). If the server's _errorCode is not Success, I return its response unchanged so the caller sees the real failure rather than an empty success.

On success I set Groups, store them through _localAccess.RefreshGroups, and rebuild GroupList from each iGroupNumber. That keeps the cached group numbers consistent with what was just stored. I fetch only when the device has none, so a device that already holds groups makes no extra server call. A test should cover the empty-then-fetch case, the failure passthrough, and the case where no fetch happens.